Some local variable names in Level19's relaxed-mode fade-out and its click-in-empty-space pulse are misleading. Names like timeCoefficientGhost, animacijaJeASkoncila, affectTransformAndColor and voidAttackScale don't say what the values are: a brightness factor, a finished flag, an alpha channel and a scale. The rest of the code uses Serbian names, and the same naming cleanup is being done in other levels, so Level19 should match. Behaviour must stay exactly the same: timing, colours, alpha, scale and return values all unchanged. Only readability should improve.

In LevelFadeOutRelaxedMode, each call adds Time.deltaTime to timeOfAnimationRelaxedMode. It then computes 1 - timeOfAnimationRelaxedMode / .25f and clamps the result at 0. That one value is used as the r, g and b of the relaxed-mode background, the OK button and every Image under the menu. The same value is copied into alphaVrednost and used as alpha. It also multiplies the title colour for row 0 and the text colour for rows 1 up to UKUPAN_BROJ_REDOVA_U_MENIJU. The method returns true once the elapsed time is greater than .25f. Today the factor is called timeCoefficientGhost and the flag is called animacijaJeASkoncila. Neither name explains what it holds, so the code is hard to read.

The factor scales colour channels toward black, so it is really a brightness. I'll name it osvetljenost, which is the name Level18's matching method is also getting, so the two fades read alike. The flag becomes animacijaZavrsena, the same name Level18 uses. I'm keeping alphaVrednost as a separate variable even though it always equals osvetljenost. Merging them would change how the method reads. It would also hide the fact that brightness and alpha are two separate ideas that happen to share a curve.

In the click-in-empty-space pulse, alpha is clamped at 0 and then copied into affectTransformAndColor. That copy only ever feeds the alpha channel of klikUPrazno's material colour, so I'll call it alphaKanal. The scale is a sine of 3.14159f times timeOfAnimationKlikUPrazno over UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO, clamped at 0, and it sets the x and y of localScale. voidAttackScale becomes skala. Here too I'm keeping the copy rather than using alpha directly in both spots, to keep the change a pure rename.

There is a subtle point because these are renames inside one method body. Each new name has to be new within its scope. It must not hide a field such as images, textUMeniju or the timers. It also must not be captured by mistake where the old name was used. osvetljenost, animacijaZavrsena, alphaKanal and skala are locals. I still need to check that none of them is already a field of the partial class Level19 in another part. If one were, the local would quietly take its place in this method. The parts of this class I'm not editing probably don't declare them, but that still needs a look. Every place the old names were used has to move over, or the build fails. That at least makes a missed spot loud, not silent.

The edge cases worth keeping are all in the arithmetic, and none of it changes. A long frame can push the elapsed time past .25f. The clamp then keeps the colours at 0 and never negative. The method returns true on the frame where the time passes .25f. The pulse's sine scale is clamped the same way. The reset comment in the pulse code still holds as written.

There is no logic to test beyond checking that nothing changed. If I write a check, it should step LevelFadeOutRelaxedMode with known deltas. It should assert that the brightness is 0.6 at 0.1 seconds, 0 at or past 0.25, and that true comes back only once time is past .25f. It should also check the pulse scale at the midpoint and at the end of UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO. Those are the same values the code gives before the rename, and they should hold after it.